The profile slide-in no longer matches the shared naming. It compares leaderboard results against ELeaderboardErrorCode.OK and sends the user back through ElreviaScreenManager to EScreens.Game.MAIN_MENU. It should use the project's current error-code and screen names, so it builds and returns to the main menu like the other leaderboard screens.

Today ProfileSlideInModel, on leaderboard refresh, stops the timeout coroutine and unsubscribes from OnLeaderboardsRefreshed. It only takes the WeeklyLeaderboard when the code equals ELeaderboardErrorCode.OK. Its error-popup close handler calls ElreviaScreenManager.Instance.ChangeScreen(EScreens.Game.MAIN_MENU). The neighbouring leaderboard model, views and title controller are being moved to one scheme. Success is the result code, SlingoScreenManager is the screen manager and MainMenuScreen is the main-menu entry. So these two references here probably stop compiling, or at least stop matching the rest.

I keep the fix to renames rather than adding a compatibility alias. An alias would keep two names alive for the same value. The coroutine stop and unsubscribe order stays as it is. A test should pin down that a Success refresh fills the weekly leaderboard, that any other code leaves it unset and takes the error path, and that closing the error popup changes to MainMenuScreen. Other uses of the old names elsewhere still need a look.